The convert window has two problems. Under Mono the pngquant helper it writes out to disk cannot be run, because the file is not marked executable. Clicking Convert also hands FormProgress an empty SelectType, so no conversion work runs at all. Converting picons should work on Mono and actually start the conversion.

At startup FormConvert writes the embedded pngquant bytes to a file through a FileStream and closes it. On Windows that is enough to run it. On Mono the new file gets no Unix executable bit, so launching pngquant fails. Mono reads a high bit, &H80000000, in FileAttributes as "set the executable bit", so calling File.SetAttributes with that value right after the stream is closed fixes it without shelling out to chmod. On Windows the call probably does no harm, but that still needs a look on that platform.

B_Convert_Click sets FormProgress.SelectType to "" before closing, so FormProgress has nothing to dispatch. It needs "TSBackup", the key FormProgress uses for this job. FormMain has the same empty-string problem for its save paths, which need "TSRestore" and "SymLink". A test should open Convert, click B_Convert, and check that SelectType is "TSBackup". On Mono it should also check that pngquant is executable after the form loads.